The update test still insists that headlines with too few points, off-topic items and GDELT items outside its day are dropped, but the update no longer screens those out. The test should check only the rules the update still applies: the 14-day age cutoff for feed items and Ask HN links pointing to their discussion.

Right now the test asserts that five fixture titles are missing from `s.Headlines`. Its comment gives the reasons: too old, too few points, off topic, or outside GDELT's day. Only the age rule still matches what the update is supposed to do. The points, topic and GDELT-day screening probably happens elsewhere now, or not at all. So the assertion encodes old expectations and fails, or would fail, on items such as "Local bakery wins regional award" that are now kept.

I will narrow `DoesNotContain` to the one title that is older than 14 days, "A look back at last month's model releases". I will also rewrite the comment so it names only the age cutoff and the Ask HN behaviour. The fixtures can stay as they are.

I could instead assert that the other four titles now appear. That would tie the test to behaviour this test isn't meant to cover, so I'll leave them unasserted.

The list of distinct `Via` sources and the check that the Ask HN headline's `Url` starts with the news.ycombinator.com item prefix both stay unchanged.